Players who change the device language while the battery is recharging can lose their charge timer, because the saved charge times no longer read back correctly. Separately, when a rewarded video ends, is skipped or fails to load, the game turns music and sound effects back on even if the player switched them off in settings. Both should be fixed. The battery timer must survive a language change, and sound after an ad must follow the player's settings. The free-gift countdown on the map should also be covered by tests, so its displayed time stays right.

Today BatteryManager writes StartTime, EndTime, CoolDownStartTime and CoolDownEndTime with a plain DateTime.ToString(). It reads the charge times back with DateTime.Parse, and both calls use the current culture. That only works while the culture stays the same. A time written under de-DE has a different day/month order and separators from en-US, so after a language change Parse either throws or returns the wrong date. The recharge then breaks. In AdManager, OnVideoAdShown and OnVideoAdClosed call MuteBGM(false) and MuteSFX(false) with no conditions. OnVideoAdClosed is also wired to load failure, so any rewarded-ad path turns audio on even when the player has muted it.

For the battery fix I will pass CultureInfo.InvariantCulture to every ToString and Parse of these stored times. Storing ticks or ToBinary, as lastSaveTime1 already does, would also work, but it changes the meaning of the saved string fields. Invariant culture keeps the same fields and keeps the values readable. One edge case still needs a look: saves written by the current code under a non-invariant culture may not parse as invariant. For the sound fix, the two ad callbacks will take their mute state from the settings, MuteBGM(MusicSettings != 0) and MuteSFX(SoundSettings != 0). The other AdManager paths that touch audio, such as OnInterstitialClose and whatever runs from OnGameEnd, need checking so they don't undo this.

In the service tests I will save CultureInfo.CurrentCulture in a field and restore it in Dispose, so a failing test cannot leak a culture into other tests. The battery test drains the battery under de-DE, switches to en-US as if the user changed language, then advances UnbiasedTime.offset. It checks that the battery text still rises to 95.

The sound test sets MusicSettings to 1 and uses SkipVideoInTest. It checks that FreePowerUpReward does not open the cards, that music stays muted and that effects stay unmuted. It then sets gameTurn to 5 and calls OnGameEnd, and checks that music is still muted. For the gift, I seed lastSaveTime1 ninety seconds back and set RealTimeCounter.timer as at a fresh start. The test asserts that the text begins "FREE GIFT in 18:2" and, after waiting 10 seconds, "FREE GIFT in 18:1". That confirms the countdown starts from the saved time and keeps ticking. RealTimeCounter probably needs a look to make sure it does this.